Tapping the 3D robot's turn button on the animation page should move the tutorial on only while the tutorial is running. At present it calls into the tutorial on every tap, even after the tutorial is skipped or done. The test expects no exception here, probably because the unconditional call throws once the tutorial has ended.

Today the scene setup wires the rotate button's onClick with a persistent listener that calls tutorial.ProgressToNext("RotateRight") on every click. So after the tutorial is skipped, or once it has finished, a tap on RotateRight still reaches the tutorial. That probably throws, or at least pushes its state along when nothing is running. The app's other controls only move the tutorial on while TutorialManager.ACTIVE is true, and this button should do the same.

A persistent listener can only call a method with a fixed argument, so it cannot check ACTIVE first. I'll swap it for a runtime listener, a lambda that checks TutorialManager.ACTIVE and only then calls ProgressToNext("RotateRight"). The button itself still turns the robot as before. The live-control test should skip the tutorial, work the 3D robot, tap RotateRight and check that the output has no "Exception".